The new sale screen's code no longer compiles against the current shared libraries. The EMV authorization-confirmation check and the parsing of a sold item's extended service info both fail to build. The sales form needs to build again without changing how approvals or return eligibility behave.

Two calls in this file no longer match what they call. After `emv.AuthorizationConfirmation` returns, the code passes the whole `emvAuthConfirmResponse` object to `TryResponse`, which probably now takes a string. When deciding whether a sold item is returnable, it calls `wscommon.Utils.ParseExtServiceinfo` with `ref` arguments, but that method probably now declares them as `out`. Because C# requires the modifier at the call site to match the declaration, the fix is to use `out` for `service_type`, `operatorCode`, `productflags` and `external_product_info`. The surrounding try/catch, which treats a parse failure as not returnable, stays as it is.

For the response, I pass `emvAuthConfirmResponse.ToString()` rather than reworking `TryResponse`, since later code still reads `.Data` from the same object. I still need to check that the response type overrides `ToString` to give the text `TryResponse` inspects. If it falls back to the type name, approvals would silently fail. Other sales files need matching cleanups, such as qualifying `Business::Sales` and dropping an unused `Reports` alias. A test should run an approved EMV confirmation through to the `DataSet` read and check that returnability is still parsed correctly.